The game's UI tests have several private ways to click a button. One helper fakes an EasyTouch touch start at a fixed screen point before clicking a HUD button. Others each build their own pointer-click event for panel buttons. This ties the tests to the touch library and spreads the same click logic across several files, and the copies can drift apart. I want every test, including the speed-up, piggy bank and get-diamond tests, to click HUD buttons and panel buttons through the shared test harness. The assertions must stay exactly as they are.

In this file, every HUD button is opened with Play.Tap: "m_BtnSpeedUp", "m_BtnPiggy", and "m_BtnDiamond" (including inside the GetDiamonds helper). Play.Tap raises EasyTouch.RaiseTouchStart with a Gesture at (540, 960) and then calls GameHarness.Click. Panel buttons go through Play.Press. Today Play.Press finds the child Button, asserts that it is active and interactable, sends a pointerClickHandler event through ExecuteEvents, and steps one frame. Another test file has its own PointerClick that does almost the same thing, and a third file has a Press of its own.

I am removing Tap and having Play.Press forward to a single Press on GameHarness. That leaves one place that performs a button click. Every caller of Tap then has to switch to GameHarness.Click, and these six calls are among them. I could keep Tap as a thin wrapper instead. I don't, because its only real difference is the faked touch start, and that is the coupling to EasyTouch I want gone. A wrapper with no behaviour of its own would just be a second name for Click.

The risk is that some behaviour depended on that touch start. PlaneGridMgr.OnTouchStart handles hits from touch starts, and another test even comments on calling that hit by hand. I still need to check whether any piggy, speed-up or diamond flow reacted to the touch start, for example by closing a popup or starting a drag. If one did, the assertions that follow would change. The harness Press should also keep the active-and-interactable check. Without it, a test that presses a disabled "m_BtnAd" or "m_BtnCollect" would pass silently instead of failing. That still needs a look when I write it.

The tests in this file are themselves the check. Speed-up should still cost exactly 10 diamonds. The piggy bank should still hold 3 * 3 coins and start with collect disabled. The diamond panel should still read "2/2", and after a restart the ad button should be disabled while the player holds 222222 diamonds. If all of these still hold with the plain click, the faked touch start was not carrying any behaviour these tests rely on.